Every time the travel bank page reappears, for example when the user comes back from a page opened from it, it removes the page beneath it in the navigation stack again. The page below should be removed only once, when the page first appears, so that returning from child pages leaves the rest of the back stack intact.

The appearing handler calls OnTravelBankPageAppearing and then always awaits Navigation.RemovePageBelow(this). The intent is to drop the page the user came from so back navigation skips it. But appearing fires again whenever the user pops back to this page from something pushed on top of it. Each time, whatever now sits below gets removed too, so the stack keeps shrinking.

I'll add a private bool field on the page, set it right before the first removal, and skip the call afterwards. The field is per instance, so a freshly created TravelBankPage, including the parameterless one the menu route builds, still removes its predecessor once. I'm setting the flag before the await so that a second appearing during the removal does not trigger it again. A test should push the page, push a child, pop back, and check that the stack below keeps its depth after the first removal.